The load-report Excel export has gaps that the tests do not catch. When earthquake load is on and the structure uses the high ductility class (DCH), the "Tải trọng" sheet must still write the structure type and structural system under "Loại kết cấu". Nothing checks this today. The wind section also breaks the whole export when the project's district (Huyện) or province (Tỉnh) is blank. I want the export to finish with blank location fields, and I want tests that cover the DCH earthquake case and check the material list by what the cells actually show.

The wind paragraph builds the "Wo là giá trị tiêu chuẩn áp lực gió tĩnh" sentence by capitalising Huyen and Tinh with Trim().First() plus Substring(1). On an empty or all-whitespace string, First() throws, so one missing field stops the whole workbook. I'll switch to string.Concat over Take(1) and Skip(1). That gives an empty string instead of an exception and gives the same result for non-empty names. I prefer this to an explicit IsNullOrWhiteSpace branch because the expression stays inline and behaves the same. A null Huyen or Tinh would still fail at Trim(). Whether that can happen probably depends on how ThongTinCongTrinh is filled, and it still needs a look.

For earthquake, the export reads the global DataDongDat.TaiTrongDongDat. The test class already snapshots DataTinhTaiTuong.lstTinhTaiTuong and DataTecNuocMai.TaiTecNuoc and restores them in Dispose. Any test that replaces the earthquake data has to do the same, so other tests don't inherit a DCH setup. The new test sets a DongDat with IDCapDeoKetCau = 2 and CapDeoKetCau = "DCH" and exports with "chbDongDat" enabled. It then asserts that the cell one row below "Loại kết cấu" equals DataDongDat.lstHeKetCauDongDat1[0].Name. That pins down that the high-ductility path still resolves a structural-system name from that list and writes it where the report expects it, not just that the export doesn't throw.

The "* Cốt thép" checks on the third sheet currently read Formula. That ties the test to how the cells are filled. Asserting on Text checks what a reader sees: the rebar grade appears in the cell below "* Cốt thép", and the concrete grade appears in exactly one cell and is not repeated in the rebar list. Probably the cells hold plain values now, so Formula would be empty. It's worth confirming that Text is populated for these cells when the package is read back without recalculation.